The scenes built for the front end and the game stage behave differently from the real game in a few ways. Pressing Escape to open the quit popup or message box can let the newly opened box react to the same key press in the same frame, so it may act or close at once. The front-end hierarchy has no scaled root object like a real UI setup, so world positions and the lobby marker placement do not line up. The stage's Back and SkyBoxes buttons sit too high. The scene builder also needs to be reachable from outside its file's default access.

Today the scene builder creates the front end as three separate top-level objects: the world camera, the FrontEnd object and PanelMgr. FrontEnd is added and wired right away, before any panels exist, and PopUpMgr is created last, under the Popup panel. The stage scene works the same way. Swarm and PlanetMgr are built right after the camera, and the UI with UIMgr and MsgBoxMgr comes after them. As far as I can tell, the harness runs Update in the order components were created. So FrontEnd and Swarm read input before the popup managers do. When Escape opens a popup, that popup's manager updates later in the same frame and sees the same Escape. That is the double handling I want to remove.

The fix I prefer is to create the controllers after the popup managers, not to add a one-frame guard in PopUpMgr or MsgBoxMgr. Reordering matches how the game's own scenes probably order things, and it keeps the game scripts untouched. In the front end, I move the PopUpMgr block up to just after the panels are set on PanelMgr. Only after that do I add FrontEnd, set its CameraWorld, sprLobby and Korea fields, and wire the UIEventTrigger press and release on the lobby map. The buttons further down reference `front`, so they have to come after it, and they already do. In the stage, Swarm moves after MsgBoxMgr, and PlanetMgr moves with it, since it was built right after Swarm. I'll leave a short comment at each spot so nobody reorders them back.

Second, the front end needs a root object scaled by 2/1280 on every axis, the way a UI root fits a 1280-high layout into two world units. The camera, FrontEnd and PanelMgr all go under it. With that scale, a marker's parent world position no longer matches its local coordinates. Marker currently subtracts `parent.position` from MarkerPos to get a local offset, which only works at unit scale. So I pass the MarkerPos values directly as local coordinates. This is probably right because MarkerPos is already expressed in the parent's layout space, but I still need to check that the marker parents sit at the local origin.

Third, in the stage UI the Back button moves from y 580 to 460 and SkyBoxes from 460 to 340. Each drops 120 and they keep their spacing. Scenes also becomes public so code outside its default access can call it.

Once things are scaled, positions that dump as tiny negative values can print as "-0". The host's vector formatting should fold that to "0" so the output stays stable. That change lives in the host. Stage data tweaks go along in another file and are not related.

A test should press Escape in the front end and check that the popup opens and stays open for that frame. It should do the same in the stage with the message box. It should also check that a lobby marker's local position equals its MarkerPos value under the scaled root, and that the Back and SkyBoxes buttons sit at their new heights. Finally, it should confirm that the front-end camera's world transform reflects the root scale.